Two problems need fixing. After a report is printed, its document stays open and holds its resources. Separately, when negative stock is disabled and an item has no batches listed, filling in the available quantity fails because it reads a first row that doesn't exist. In that case the available quantity should show 0, and printed reports should release their resources.

In the print path, ReportDocument1.PrintToPrinter(1, true, 0, 0) sends one collated copy of all pages. After that the document object is never closed or disposed. Report documents of this kind probably keep engine handles and temporary files open until they are released. Repeated printing in one session could build up those resources, so I'll call Close() and then Dispose() right after the print call, inside the same block.

In the available-quantity logic, when NegativeStockReqrd is "False" the code assigns dtNames.Rows[0][4] to txtAvlQty.Text without checking the row count. An item with no batches leaves dtNames empty, and indexing Rows[0] throws. I'll check that Rows.Count > 0 and otherwise set "0". That is the honest value when no batch exists, and it keeps the box from showing a stale number. A test should cover an item with zero batches with negative stock off and expect "0" with no exception. It should also confirm that the first batch's balance is still shown when rows exist.